The fire-interval and asteroid-spawn-interval settings in Globals have names ending in "Millisecond", but they hold seconds and feed Godot Timer wait times, which are in seconds. The misleading names invite unit bugs. They should be named for the unit they actually hold, and every caller and test should be updated.

Globals.BulletTimeMillisecond is documented as "in seconds, as Godot timers use them". It starts at .3f, and ApplySkills recomputes it from SpeedLevel, with levels 2 and 3 both giving .56. Globals.AsteroidSpawnTimeMillisecond is 1.3f, and its comment already calls that 1.3 seconds. Both go straight into Timer.WaitTime: the player's ShootTimer reads the fire interval on ready and again on each timeout, and the asteroid SpawnTimer reads the spawn interval. The values are correct; only the names lie. I prefer renaming to converting the values to real milliseconds, because conversion would add a divide at each WaitTime assignment and a place to get it wrong.

I rename both to BulletTimeSeconds and AsteroidSpawnTimeSeconds. The values, the ApplySkills formula and the timer wiring stay as they are. Every reference has to move with the names, including the test assertions that read the fire interval. Those tests keep their expected values, .56 after Speed upgrades and .52 after the timed run, so they confirm that behaviour is unchanged. A project-wide search should still check for any other reference to the old names.